The shared libraries this code depends on now publish their types under the Velledex.CCS namespace root rather than Velledex.VELRANEX. The unsolicited UI request handler, along with the other consumers in the codebase, still refers to the old root in its using directives and in fully qualified references to the abort enums, so it no longer matches the libraries it builds against. Bring the handler in line with the new namespace root. Its behaviour must stay exactly the same: it still logs each unsolicited request and answers it with the same auto-abort or abort response.

The handler implements IActionConfigureCallback. For each kind of unsolicited UI request from Com-link it logs an entry through _logDestination and then builds an abort response. The simple and delay-message cases use a SimpleActionConfigureResponse with AbortTypeEnum.Auto. The input case uses an InputConfigureResponse with AbortTypeEnum.Auto and a null value. The parameter-input case uses a ParameterInputActionConfigureResponse with ParameterInputActionResponseCode.Abort. The selection and UID cases use a SelectionConfigureResponse with AbortTypeEnum.Auto and 0. In every case the specifier is passed as the async state so the matching On…Request callback can cast it back and reach its ResponseCallback.

The problem is only about names. The file imports Velledex.VELRANEX.Common.Logging.Interfaces, Common.Actions, Common.Status and Configuration.Interfaces.Specifiers. It also writes the enum types out in full as Velledex.VELRANEX.Common.Actions.AbortTypeEnum and Velledex.VELRANEX.Common.Actions.ParameterInputActionResponseCode. Those namespaces are moving to the Velledex.CCS root, and other consumers such as the attribute resolvers, RelationsDependencyResolver2 and CachedDeviceWorkspace are moving the same way. While any of these references still use the old root, this file will stop resolving against the renamed assemblies.

The fix is to change each VELRANEX segment to CCS, both in the four using directives and in the six fully qualified enum references. I considered removing the full qualification, since the Common.Actions import already brings AbortTypeEnum and ParameterInputActionResponseCode into scope. I am keeping the qualified form, with only the root changed, for two reasons. It keeps this change a pure rename that is easy to review next to the other files. And the full names may be there on purpose to avoid a clash with a same-named type in another imported namespace. I have not checked that, so I am not touching it. The comments about the async-state cast and the choice of abort code stay as they are, and so does the rest of the code.

What has to stay unchanged is easy to list. Every response keeps the same constructor arguments: Auto for the five auto-abort responses, Abort for the parameter-input response, null for input, and 0 for selection and UID. The logging calls stay where they are, and the specifier is still the async state. If I mistyped a single root, I would probably get a compile error and not a silent change in behaviour, which is reassuring. Still, I will search the file for any leftover "VELRANEX" text afterwards, including any XML doc comments that mention the old namespace.

Other files need the same treatment. The remaining consumers and the places that declare namespace blocks, such as Velledex.CCS.Configuration.Common.AttributeResolver, all have to move together. Project references, assembly names and any configuration or reflection strings that use the old root probably need checking too. A mixed state would not build, or could fail to load types at runtime.

For tests, a build against the renamed libraries is the main check. Beyond that, I want each request type to have a test confirming that the handler logs one entry and hands EndRespondAction the expected response: AbortTypeEnum.Auto for the simple, delay, input, selection and UID cases, with null for input and 0 for selection and UID, and ParameterInputActionResponseCode.Abort for parameter input. Each test should also confirm that the async state round-trips as the specifier. Any existing tests that reference the old namespace have to be updated in the same way.